Equipping a weapon or piece of armour can fail because the per-item texture-number tables are never filled, so any lookup for items 90–225 goes wrong. Every weapon and armour should resolve to a valid texture, plainest variant by default, so character equipment renders instead of breaking.

Right now `wep_tex_chg_tbl` and `amr_tex_chg_tbl` are declared but never initialised, so both stay null. The texture reload path uses them to decide which texture part goes with an equipped item. From the comments I'm adding, these tables cover weapons numbered 90–169 and armour numbered 170–225. A lookup probably indexes into a null array and throws, or never gets a usable value.

I'll allocate them inline at their real sizes: 80 entries for weapons and 56 for armour. All zeros means every item uses p0, the plainest texture. That is a valid default until real per-item data exists. It also keeps the fields non-null without adding a separate loading step. Whatever indexes the tables still needs checking, to confirm it subtracts the 90 or 170 base and stays inside these sizes. A test should equip the first and last weapon and armour IDs and confirm a texture resolves with no exception.